Two order notes written when a NETOPIA transaction is declined are built by tacking a separate "." string onto the end of the message. The note text is correct, but the construction is awkward. The notes should read exactly as before, written as plain single strings, to match the tidying of the `IsOperationSuccessful` call sites elsewhere.

In the decline handling, the note for an automatically voided authorization is an interpolated string followed by a separate "." literal. The note for a BeforePayment order still pending, whose authorization could not yet be voided automatically, ends the same way. The output is the same with or without the extra piece, so this is only about readability. The fix is to move the period into the literal before it. I am not reworking the whole message into one interpolation or a resource string, because the wording and the displayToCustomer: false flag must stay exactly as they are.

The point to check is that the rendered text does not change by one character. The period has to sit right after "automat" and right after "NETOPIA", with no added space. The leading ". " joined on the second note stays untouched. If tests compare exact note text, they should still pass. A quick check on both paths, the voided-offline branch and the pending BeforePayment branch, would confirm the output is identical. Nothing else in this file needs to change.